In the arrow trap's per-frame update, the cached local player sits in a variable called `lp0`. The name is cryptic, and the trailing zero hints at an index or a series that doesn't exist, so the visibility and watch logic is harder to read than it should be. I want a descriptive name here and no change in behaviour.

Right now the update method reads `Player.m_localPlayer` once into `lp0`. It uses that local in three places: to get the player's position in trap-local space for the visibility range check against `_origin[0]`, in the `visible` condition, and in the `watch` condition together with `Armed`, `IsDead()` and `_set`. The zero suffix suggests `lp0` is one of several, but there is only one local player. I'm renaming it to `localPlayer`, which matches the field it caches. I'll keep the single read into a local rather than calling `Player.m_localPlayer` at each use. That keeps one consistent snapshot per frame and keeps the null checks simple.

This is a rename only. The null checks, the squared-distance comparison against `VisibleRange * VisibleRange`, the cue timing and the watch condition all stay the same. The name `pl` could be clearer too, but I'm leaving it so this stays a focused naming cleanup, in line with the other renames going in alongside. No test should change outcome. Existing trap behaviour with a null local player, a dead local player and an out-of-range local player should stay exactly as it is.